Redeeming a gift whose item list contains an empty (null) entry currently throws a null reference. This aborts both the step that grants rewards and the step that builds the reward display. Those null entries should simply be ignored, so the player still gets and sees the valid items.

The panel loops over redeem items in two places. One loop runs over `items` and grants resources: gems go through `TempleData.Instance.AddResource` and the other types through their branches. The other runs over `gift.redeemItems` and instantiates a `Reward_Item` prefab per entry under the grid, calling `FeedBackItemCtrl.SetItem`. Both read `item.itemType` or pass the item along without checking it. A null slot in the list, probably from incomplete or partially parsed gift data, throws partway through. Any rewards after that slot are lost and the grid is left half built.

I'll skip null entries at the top of each loop. Filtering the list once where it's built would be another option, but I'd need to trace every source of these lists first, and a local guard covers both paths directly. In the display loop the guard sits before `NGUITools.AddChild`, so no empty prefab is spawned for a null slot. A test should feed a list with a null among valid items and confirm the valid ones are granted and displayed.